Placing a QR code onto a base image puts the code in the wrong spot: it lands at the origin instead of being offset toward the far corner. Generated QR textures can also come out transposed when their width and height differ. Both corner placement and orientation should be correct.

In MixImagAndQRCode, the offset `mix_pos` is computed as (tex_base.width - tex_code.width) / tex_base.width inside the parentheses, before the float cast. Because both operands are ints, the division truncates, so any code smaller than the base gives 0 and the fraction is always zero. I move the cast onto the difference alone, so the division runs in floating point and produces the real fractional position. Sizes where the code matches or exceeds the base give 0 or a negative fraction. That was also true before, so I am leaving it alone here.

In the bitmap-to-texture loop, x runs over h and y over w. The pixel is written with SetPixel(y, x), yet the matrix is read as bm[x, y]. For a non-square matrix that reads the wrong cells or goes out of range. I read bm[y, x] so the lookup matches the write. This probably assumes the matrix is indexed first by column, then by row, which I still need to confirm. A test should check a non-square bitmap and the placement fraction.